The XPath name-lookup code in the document, database-info and design accessors repeats the same inline expression in several places. It puts a name into a '{0}' literal and switches to double quotes when the name contains an apostrophe. Any fix or change to that rule has to be made at every copy. I want a single shared definition so the accessors cannot drift apart, with lookup behaviour unchanged.

Today each accessor method builds its XPath by prefixing with DOC_ROOT or DB_ROOT and replacing REPLACE_STRING. It then calls string.Format on that path. If strName contains an apostrophe, it first rewrites "'{0}'" to "\"{0}\"", because an XPath literal has no escape. The same one-line expression appears twice in this document accessor and in each of the other accessors. The comments next to some copies restate the rule, which shows it is easy to get out of step. I'm moving the expression verbatim into a public static helper on the existing DesignUtilities class in the Designs namespace. Every call site then uses that helper.

The helper must behave exactly as the inline code does. Braces that are not placeholders still make Format throw, and the existing catch still turns that into null. A name holding both quote kinds still yields a broken path. Fixing that would change results, so it stays out of this step. Tests should pin down that a plain name stays single-quoted, that "O'Brien" ends up double-quoted, and that a path without "{0}" ignores the name.